Several local names in the route-chain code say the opposite of what they hold, or nothing useful. The budget variable passed into look-ahead certification is called "spent" but holds what is left over. The candidate-collecting helper is named "Arg". The connecting steps passed to the join routine are called "none". A measured sub-step count is called "nominal", a sub-step count is called "sides", and the horizontal-distance helper's arguments are named "low" and "high" although their order does not matter. Please give these clear names so the budget and candidate logic reads correctly. Behaviour must stay exactly the same.

This is a naming cleanup with no intended change in behaviour. The names I am fixing are locals, parameters, a local function and the parameters of a private static helper. The main risk is confusion for the next reader, not a fault at runtime. The worst case is the budget block near the top. There `spent` is set to `reserved`, passed by ref into `CertifyAhead`, and then `available -= reserved - spent`. The comment says only what certification spent leaves the budget. That only adds up if the ref value comes back as the remainder, so it probably counts down inside `CertifyAhead`. Calling it `spent` makes the subtraction look reversed. I am renaming it `unspent`, so `reserved - unspent` reads plainly as the amount used.

The other names mislead in smaller ways. The local function that filters and records candidate points, checking cost and whether the point is passed, is called `Arg`, which says nothing about what it does. `Consider` fits its three call sites: the origin, each step's end, and each proposal vertex. In `JoinAt` the parameter `none` is the list of steps inserted at the front of `steps`. The comment says standing on a route point needs no connecting stretch, which may explain the name, but the list is the connecting stretch, so I am calling it `connector`. `apron` is the index closest to half the lookahead between the nearest and far points, so `middle` describes it. In the run check, `nominal` holds the result of `MeasuredSubSteps`, and the comment says the measured count is what must fit the budget, so it becomes `measured`. In the proposal reach check, `sides` holds `NominalSubSteps`, so it becomes `subSteps`.

`Horizontal` takes two points and returns the length of their X/Z difference. That is symmetric, yet the parameters are `low` and `high`, as if height or order mattered. One call site passes `this.End` and a proposal position, with no such relation between them. Neutral names `a` and `b` are more honest. I am leaving the body as it is apart from the names.

I am renaming rather than restructuring, for example making `CertifyAhead` return the amount spent instead of using a ref. That would change a signature and its callers, and it would risk altering the budget arithmetic. A pure rename keeps the compiled logic the same and keeps the review easy.

Edge cases are about scope. `Consider` must not clash with another member or local of that name inside the enclosing method, and `middle`, `measured`, `subSteps` and `unspent` must not shadow anything in their scopes. I still need to check the surrounding method bodies for that. `JoinAt` is private, but if any caller in this class passes `none:` as a named argument, that call must change too. I also need to confirm no other file depends on these names. Every renamed name is private or local, so probably nothing outside this class does.

Existing tests should pass without changes, since nothing semantic moves. If anything is added, it should pin down the budget accounting. Certification that spends part of its reserve must reduce `available` by exactly that part and no more. An unused reserve must leave `available` unchanged. A small check that `Horizontal(a, b)` equals `Horizontal(b, a)` and ignores Y would also document the neutral naming.